The fault-location results and settings record that the bridge forms share has no fixed unmanaged layout. Its text fields and arrays have no set size, so it cannot be turned into a byte block of known size. It probably cannot be saved to or loaded from a file, or handed to the measurement library. I want it to marshal to a stable, fixed-size layout so these results persist and exchange correctly, as the other setup records already do.

Right now faultresstruct is a plain struct. Its fields are the mode and enum values, a set of ints and floats, seven string fields and several arrays: Lx1, Lx2, Q1, Q2, n1, n2, Ssernum and Scaldate. Without a declared layout and without sizes on the strings and arrays, the marshaller has no meaningful unmanaged size for it. Marshal.SizeOf and the struct-to-bytes helpers fail or give nothing usable. The Genset record in the new start-up tests is written with FileIO.WriteStructToFile, and this record probably goes the same way. I'll mark the struct sequential and give every string a ByValTStr size and every array a ByValArray size. Each field's size must match what the device side and any existing saved data expect, so I'll check the SizeConst values (8, 25, 16, 7, 9, 16, 3) against that definition rather than guess. I prefer this to hand-written byte packing because the field order already mirrors the record.

There are some edge cases. A ByValTStr keeps one slot for the terminator, so text longer than SizeConst minus one is cut off. A ByValArray whose managed array is shorter than SizeConst makes marshalling throw, so whatever fills these arrays must allocate the full length. In C# the attribute on the Lx1, Lx2, Q1, Q2 declaration applies to all four arrays, and likewise to n1 and n2. The file also needs System.Runtime.InteropServices imported, which I still need to confirm. A test should check that Marshal.SizeOf succeeds and that a write and read round-trip keeps the strings, floats and full arrays unchanged.